A confirm-style popup loses its confirm behaviour if it is requested while another popup is already on screen. It waits in the queue, but when its turn comes it appears as an ordinary popup, not in the confirm panel. Queued popups should keep the kind they were asked for, so that a confirmation shown after an earlier message still looks and works like a confirmation.

Today `Show(PopupMessage, ...)` takes an `isConfirm` argument. When `isShown` is true it enqueues a `PopupMessageParams` built from the message, both callbacks, the replace strings and `showShine`, and `isConfirm` is not among them. The struct has no field for it either. Later the queued entry goes through `Show(PopupMessageParams)`, which forwards only those same values, so `isConfirm` falls back to its default of false. Only the queued path drops the flag. Direct calls made while nothing is showing already pass it through.

The fix is to carry the flag the same way `showShine` is carried: a field on `PopupMessageParams`, a constructor parameter that defaults to false, and forwarding at both the enqueue point and the params overload. Keeping it optional means existing callers that build `PopupMessageParams` without it still compile and behave as before. I'm not changing how dequeuing works, because the params overload is probably where queued items go back in. The popup test should queue a confirm message behind two others and check that, once its turn comes, the panel shown is `ConfirmPopupPanel`, that pressing OK runs its callback, and that the call order stays cancel, second, third. Other panel fixes in this batch (escape handling and exit coroutines on the world panels) are separate.